The GetHashCode overrides across the Ebx record types build their FNV-style hash in a local variable named `num`. The name says nothing about what the value is, and it makes these methods harder to read and review next to one another. I want the accumulator renamed to something descriptive, consistently, in every such override, including the wind-like type that mixes Direction, TurbulenceMultiplier, Strength and the other fields. The hash values each type produces must stay exactly the same. Persisted or compared hashes, and equality behaviour, must not shift.

This override seeds a local `num` with -2128831035. For each field in turn it multiplies by 16777619 and XORs in that field's GetHashCode: Direction, TurbulenceMultiplier, MicroVariation, Id, Variation, DirectionVariationMultiplier, OscillationFrequency, OscillationAmplitude, Strength, VariationRate, TurbulenceScale, then FieldFlagChanged0 in the return. Nothing is wrong with the result. The only trouble is that `num` is an opaque name, and the same pattern repeats across many sibling types.

The fix is a pure rename of the local to `hash`. I considered replacing the hand-rolled fold with HashCode.Combine or a shared helper, but either would change the produced values, and the field order and constants are what define them. So I keep the seed, the prime, the field sequence and the expressions exactly as they are. Only the identifier changes. Arithmetic stays unchecked, as before, so overflow still wraps. I should keep the existing parenthesisation in each file as it is and not normalise it, which avoids any accidental precedence change.

The same rename has to go into every other Ebx type with this pattern. That includes the single-field ones that hash only FieldFlagChanged0, and ones like WorldRenderModuleDynamicState and TrailDynamicState. I also need to check that no remaining override still uses `num`. A useful test builds a few instances with fixed field values and asserts their GetHashCode results against values recorded before the rename. It should also confirm that equal instances still hash equally.